Clearing a FormFieldCollection or an ElementCollection removes everything silently. Subscribers to FieldRemoved or ElementRemoved get no notice and drift out of sync with the collection. Separately, ElementCollection's Insert and InsertRange reject an index equal to Count, so nothing can be inserted at the end and nothing can be inserted into an empty collection. Clear should raise a removal event for each item it drops, and appending by position should work.

Both collections hide the base Clear with a `new` method that only calls base.Clear, so no removal events fire. RemoveAt and RemoveRange do notify listeners, which makes Clear the odd one out. I'll snapshot the contents with ToArray, call base.Clear, then raise OnFieldRemoved or OnElementRemoved for each item in its original order. I raise the events after clearing rather than removing items one at a time, because removing one by one would cost more and would let a handler see a half-cleared collection. Handlers will see it already empty, and that seems the more consistent state. An empty collection simply raises nothing.

In ElementCollection, Insert and InsertRange test `index > this.Count - 1`. On an empty collection that rejects index 0, and it blocks appending in general. Insert on a list should accept indices from 0 through Count inclusive, so the bound becomes `index > Count`, and the doc comment has to change to match. The tests should start an empty collection with InsertRange(0, ...), insert at Count and check the final order, and still expect ArgumentOutOfRangeException at Count + 1. After Clear, they should confirm the removed events come in collection order after the earlier removals and that the collection ends empty.